Removing a record that is a row of a database view is accepted with no complaint today. The unit of work then quietly skips the delete when changes are saved, so the caller believes the row is gone when it is not. Such a removal should be refused at once, with a clear error.

Right now Remove accepts any DomainObject. It detaches new entities and queues the rest in _removed. At save time the delete loop filters _removed through EntityMap.Of(...).Info(Connection).IsView and drops view-backed entities without a word. That filter hides a caller mistake. A view row can't be deleted, and the caller gets no signal that nothing happened.

I'll move the check to the point of the call. Remove will throw InvalidOperationException with a message that names the entity type, and the save loop will iterate _removed directly. Failing at the call, rather than at SaveChanges, points at the exact line that made the mistake. The check has to come before the Id == 0 detach, so that even an unsaved view instance is refused. A test should call Remove on a view entity such as ClaimCheckView with Id 1 and assert that InvalidOperationException is thrown. Callers that currently remove view rows will probably need a look.